If the output file cannot be opened (for example a bad path, missing permission, or a locked file), the tool fails before the job's error handling runs, so the failure is not reported the way job failures are. Opening the output should fail through that same path.

Right now the StreamReader for the input DAL XML and the output FileStream are both opened before the try block. If the output FileStream constructor throws, the exception skips whatever catch or finally follows the try, which probably handles reporting and cleanup for multiPartDALJob. I will declare outStream as null up front and construct it as the first statement inside the try, so an open failure takes the same route as a failure in Begin or in the document loop. I will keep the comment with the construction, because it still applies: FileMode.Create truncates an existing file before the job runs. This change does not address that.

Whatever disposes outStream in the catch or finally now has to handle null, and that code still needs a look. The input reader and ReadToEnd stay outside the try. A test should point outputFilePath at an unwritable location and check that the error is reported through the normal handling path, with no null-reference error raised during cleanup.